In the result explorer pages, the grid's items become clickable again as soon as the fade-in finishes, while the zoom and move-back animation is still running. Users can then interact mid-transition and get glitches. Items should stay disabled until the whole sequence has completed.

Right now the loop that restores each child's Opacity to 1 also sets IsEnabled back to true on every UIElement in the collection. That runs before the transition is over: zoomAnimation_Completed still has to build a new TranslateTransform that animates from the centred offset back to 0 in the grid slot. So the children accept input while one of them is still floating out of place. A click or a re-triggered transition in that window can start overlapping animations.

I'll drop the IsEnabled reset from the opacity loop. At the start of zoomAnimation_Completed I'll loop over _layoutGrid.Children and re-enable each one. That is the handler that kicks off the final move back, and it's the first point the code reaches after the zoom. Re-enabling in moveAnimation_Completed instead would be earlier, before the zoom. I need to check whether that handler is always reached, so that items can't stay disabled if the move never fires.

A test should check that the children stay disabled through the fade and until zoomAnimation_Completed runs, and are enabled afterwards.